When an island attack ends, the complete panel appears, but it shows no reward for the attack. Its Continue runs the normal level-continue flow instead of returning the player home. The panel should show the gold earned for the targets destroyed. Continue should hide the enemy island and bring back the home screen without advancing the level.

Right now Attack_End shows the continue state, opens the complete panel with ShowComplete and sets GameState to AttackAds. The panel is never initialised with this attack's result, so it shows whatever it last held. Its Continue then falls through to GameManager.Button_Continue, which is the level-progression path. That path probably moves the level on, which an island attack should not do. So I'll call completePanel.Init before showing it. I'll pass enemyIsland.isAllDead as the win flag, the BuildComplete ratio (0 when there is no build), and the island's Reward. That reward comes from LevelComplete_GoldRate, indexed by level modulo the list length so it can't run off the end. Reward scales it by the share of bubbles down.

For the way back, I'm adding Attack_Home. It hides the enemy island and the endgame UI, sets GameState to Home and UIState to HomeUI, and shows the home and build button. CompletePanel.Continue will call it when the state is AttackAds. EnemyIsland also needs to destroy the last attack's buildings right away, so a second attack spawns the new country's house cleanly. The test should check these points:
- the reward text reads "100" and NoThanks brings gold to 1100
- after Continue, the island and panel are hidden and the state is Home
- the level stays 0
- a repeat attack shows one matching house and logs no ">>>>" error